Opening the feedback form for a declaration that has not been paid yet, and has no bank or deduction account recorded, fails with a "加载出错" loading error. Instead, the form should open normally and show the tax name and the amount. The bank agency name and account fields should just stay empty. Unpaid declarations are common, so users routinely run into this.

The feedback form fills cells [13,1] and [13,3] from `tm.YHMC` and `tm.KKZH`. It guards only against `tm` itself being null, then calls `.ToString()` on each field. A declaration that is not paid yet probably has a record whose bank name and account are still null. So `.ToString()` throws a NullReferenceException, the load handler catches it, and it reports "加载出错". I plan to replace `.ToString()` with a null-coalesce to an empty string. These fields are strings already, so the conversion adds nothing. I could wrap the lookup in a try/catch or skip the whole bank section, but that would hide the other cells. Coalescing keeps the rest of the form filling as it does now. Other `.ToString()` calls in the form probably need the same look.

The test adds a declaration with SZLB 10109, SBBZ 1 and KKJE 1200, and sets no bank or account. It opens the form with QJLSH "Q1". It asserts that no "加载出错" message appears and that cells [5,1] and [10,3] read "城市维护建设税" and "1200". That shows loading runs past the bank cells without failing.